Some local variable names contradict what the code actually does. In GetDirectionToFace the "cannotFaceTo…" booleans are true exactly when that direction's flag is set, so a comment has to warn readers about it. The names should state what is being tested, so the code reads correctly without that warning.

GetDirectionToFace masks facingDirections with Direction.West and then Direction.East. It returns whichever flag is set, and West wins when both are set. The booleans holding those tests are named cannotFaceToWest and cannotFaceToEast. That says the opposite of what they mean, which is why the comment starts with "Despite the variable names". I'll rename them hasWestFlag and hasEastFlag. These are purely local renames and the logic stays as it is. I'll also cut the "despite" wording from the comment but keep the note about West priority. The rest of the method past the East check stays as is.

I could flip the booleans to match their names, but that would change behaviour, and the return values clearly want "flag is set". The layer-system drag code has the same kind of problem, with its "Vertical" names covering the x axis. It needs the same cleanup, and its other axis's names probably need a look too. A test should check that West-only, East-only and both-set inputs return West, East and West.